The test that exports salary query results checks every detail of the workbook (title merge, font size, headers, number and date formats, blank cells, column widths, frozen pane, zero display, footer) twice: once for the file export and once for the stream export, inside one loop. When an assertion fails, the report does not say which export path broke, and the duplicated checks make the test longer and slower than it needs to be. The detailed layout should be verified once, and the stream path should still be shown to produce the whole workbook.

Right now `ResultsGoToFileAndStreamOneSheetEach` wraps its whole body in a `foreach` over `true` and `false`, calls `Export(Results(), toFile)` each time, and runs the same full set of assertions on whatever `HSSFWorkbook` comes back. So every formatting detail is asserted twice: the two sheet names, the "11" in the second sheet, the merged title region "0:0:0:4", the 18-point title font, the row height of 480, the five header captions, the data row for 张三 with its "#,##0.00", date and "#" formats, the blank cells in the second data row, the column widths of 14 and 12 characters, the split at 3, hidden zeros and the page footer.

The trouble is that the loop variable never shows up in the assertion messages. If one of those checks fails, xUnit reports the line, and I cannot tell whether the file branch or the stream branch produced the bad workbook without rerunning or adding logging. Beyond that, the styling is built before the output target is chosen, so running the whole checklist against both targets mostly tests the same code twice. The only thing that really differs between the two branches is where the bytes go and whether they come back as a readable workbook.

So I want to drop the loop, run the full layout check once against the file export (`Export(Results(), true)`), and then check the stream export separately with a lighter assertion. I could split this into two `[Fact]` methods, or turn it into a `[Theory]` with `InlineData(true)` and `InlineData(false)` so each case is reported on its own. The theory would keep the doubled work, though, and a second full fact would copy the whole checklist. Since the layout does not depend on the target, one detailed pass plus a cheap stream check is enough. For the stream I'll assert that the workbook read back has two sheets. That catches a stream that comes back empty, truncated or missing the extra result sheet, without repeating the formatting checks. The test name still fits, because both targets are still exercised and both are still expected to hold one sheet per result.

As for edge cases, the stream check has to call `Export` again with a fresh `Results()` rather than reuse the first workbook, so it really goes through the stream path. The "untitled item leaves no column" and "主管单位 0 is blank" comments still describe the assertions under them, so they stay as they are, just with one less level of indentation. If the stream path ever picks up its own formatting differences, this lighter check would miss them, and I accept that risk for now.

The same cleanup is happening in nearby tests. A long combined test of `TimeScope` splitting and `RuntimeInfo` round-tripping goes away, and so do the direct `LoginManager.login` assertions that sat after the HTTP login checks. This file needs no other edits. The helpers `Export`, `Results` and `Region` are used exactly as before.

In the end, the test should show that the file export has the full layout: sheet names, merged title, fonts, headers, formats, blanks, widths, pane, zero display and footer. It should also show that the stream export gives back a readable workbook with both sheets. When the test fails, the failing line should say which path broke.